When a machine-type record is stored in the type list, through Add or by assigning an index, its communication addresses and graph times should survive. Code that reads the record back, edits it and writes it into the list needs those fields to stay intact.

The type list, Brivaria_type, takes records through Add and through its indexer setter. I suspect both copy a record into their own storage field by field, and that m_status_com[].com_adress, m_monitor_com[].com_adress and m_graph_time are probably left out. If so, a record loses its register addresses and graph times once it is stored. More callers now use the read, modify and write-back pattern, for example fetching main.m_machine_type[2], OR-ing bits into m_op_flg and assigning it back. So the setter has to keep the whole record, not just the name and flags. I still need to check which fields each path copies today. I also need to make Add and the setter copy the same set, so the two paths cannot drift apart again.

The test should go through both paths. It should build a record with a graph time set and Add it. It should set status and monitor addresses plus a graph time at another index and assign that record to slot 1. Then it reads each value back. Finally it overwrites slot 0 with a new record and checks that m_type_name is replaced, so the setter clearly writes new data instead of keeping what was there. Array aliasing between the caller's record and the stored one is a separate question, and this test does not pin it down.